The extensions administration page warns "Required Extensions Missing" on a default install, because the built-in extensions aren't found unless a path is configured. Out of the box, PrivobexCore, Scripting and Windows should load and the page should show no missing-extension warning.

Right now `BuildMasterConfig.Extensions.BuiltInExtensionsPath` returns null when nothing is configured. So the extensions manager probably has nowhere to look for the bundled extensions, and the page reports required ones as missing. The extensions ship next to the application, so a sensible default is an "Extensions" folder under `AppContext.BaseDirectory`. I'll make that the getter's fallback instead of null. An explicit setting still overrides it. I'm leaving `CommonCachePath` and `ExtensionsPath` alone, since those are user or cache locations and have no obvious default. I still need to check that the build actually copies the bundled extensions into that folder, so the test host can find them.

The test goes in the web application tests. It uses a client that is already past the licence check and waits for `ExtensionsManager.WaitForInitializationAsync`, since loading is asynchronous. It then fetches /administration/extensions and asserts that the page lacks "Required Extensions Missing". It also asserts that the sorted names of the loaded extensions are exactly PrivobexCore, Scripting and Windows. That catches both a missing extension and an unexpected extra one.